Several local names in the library are misspelled or awkward, for example a doubled "kubectlctl" prefix, "ressource", "existance" and "idenitfyers". A few objects are created and never used, and there is a redundant ToString on a path. This should be cleaned up so the code reads correctly, with no change in behaviour.

In the Tools section, the result of GetVersions(dralavioModel) is stored in kubectlctlVersion and concatenated with apply.GetDaemonsetVersion() into a dictionary. The doubled prefix is a typo, so I rename the variable to kubectlVersion. The same kind of slip shows up in the drain and uncordon paths ("ressource", "existance") and in the Prometheus-Grafana and logging checks ("idenitfyers", "idenitfyer"). These are all locals or loop variables, so renaming them cannot affect any caller.

I am not touching the method name checkExistance, because renaming a member could reach further than locals do. The noted ToDictionary behaviour on duplicate keys stays as it is, since this is a pure cleanup. I also drop the unused File, deserializer and valuesFile locals in the state-change method, and pass LimaRoot directly to Path.Combine, which probably means it is already a string. Nothing observable changes. The existing tests only need to keep passing, and the build will show whether every reference to a renamed variable was updated.